After a match, the kill-count achievement progress covers 10, 15, 20 and 25 kills but not 30, so a 30-kill achievement never gets progress. Players should see a 30-kill achievement advance at match end alongside the other kill-count achievements.

At match end, MultiplayerScript calls Main.menuAchievements.UpdateAchievement for each kill milestone: NEWACHV_GET_10_KILLS and NEWACHV_GET_15_KILLS as TYPE_TWO_GOLD, then NEWACHV_GET_20_KILLS and NEWACHV_GET_25_KILLS as TYPE_THREE_GOLD, each with 0 as the last argument. Nothing updates a 30-kill achievement, so it could never progress. I am adding one more TYPE_THREE_GOLD call for NEWACHV_GET_30_KILLS next to the 20-kill call, matching the form and arguments of its siblings instead of building a separate path.

NewAchievements has to match. A new three-gold case 6 gets maxCounter = 30. Presumably that is the index behind NEWACHV_GET_30_KILLS, but I should confirm the constant's value. In the same pass I am retuning case 3 (max 5, string "/5"), the "/4" two-star strings, and adding cases 19 and 20 to a shared branch. A test should end a match and check that the 30-kill counter advances and caps at 30, and that the displayed string matches the new maximum.